When the "hide parameters" menu toggle is switched back off, the indicator column header shows the full parameter text again, but the header row stays as tall as it was while parameters were hidden. It should grow, so the longer, multi-part header text is readable and not clipped.

The test helper HideParameters calls menu_tool_hidpara_ItemClick twice on the code grid. It records the header text after the first call, when parameters are hidden, and again after the second call, when they are shown again. Those header strings already differ as expected: the plain "每股收益" becomes "每股收益/[会计期间：最新一期(MRQ)]/[单位：元]". Nothing checks ColumnHeadersHeight, though. The probable cause is that the toggle handler rewrites the header captions but never recomputes the header height. The fix therefore belongs in the UI code behind menu_tool_hidpara_ItemClick, which still needs a look.

For the test, I read grid.ColumnHeadersHeight while parameters are hidden, then compare it with the height after they are shown again. The helper returns "lower" when the hidden height is strictly less, and "as high" otherwise. The assertion expects "lower" between the two header strings, so an unchanged height fails the test. I compare the two heights rather than asserting an exact pixel value, which would be fragile.